Two onboarding tests enter a target weight on the custom number pad by repeating the same sequence of device calls: tap the target weight button, run the app, reset the pad, press each digit, press OK, run again. Each new value means copying the whole block and spelling out one numberPressed call per digit. That makes the tests hard to read and easy to get wrong. Entering a target weight should take one readable line per test, with the value given as a plain string of digits.

Today the happy-path onboarding test corrects the target weight to 68, and TargetWeightOutOfRangeIsRefused enters 20. Both do it the same way: Device.Tap on "targetWeightBtn", app.Run(1), then Device.Call on "customNumberPad" with CustomNumberPad.resetString, one CustomNumberPad.numberPressed per digit, CustomNumberPad.okPressed, and another app.Run(1). Only the digits differ. The duplication hides what each test means, which is simply "the user types this weight", and any change to how the pad is driven would have to be made in every copy.

I'll add a small static helper next to the existing test helpers such as ToStepsTracking. It takes the AppSession and the digits as a string, and loops over the characters, sending each one as a numberPressed argument via ToString(). A string fits better than a number because the pad works digit by digit, and a string keeps the exact keypresses visible at the call site. It also leaves room for a decimal point later, if the pad takes one, without changing the signature. I'll keep the two app.Run(1) calls and the resetString call exactly where they are now, so the timing and the cleared pad state the tests rely on stay the same. Then both tests call the helper with "68" and "20". I'll give the helper its own summary comment, placed just below the existing comment on ToStepsTracking, so that comment ends up above the helper instead of that method.

No product code changes. The assertions stay as they are: "16 weeks to target" after entering 68, and the tooSmallNumberErrorFormat message formatted with 30 after entering 20. They already check behaviour, so if they still pass, the refactor kept the same keypress sequence.